The round series does not fit the interaction and resource-release contract that the other series types use. Its mouse handling overrides a differently named entry point with its own context type. It also frees its area, line, point and legend draw buffers through a helper that is not on the rendering engine's draw-data type. The round series should receive pointer events through the same path as the XY and polar series and free its buffers through that shared draw-data type. Existing behaviour must not change: dragging, the designer and clipping rules, and rebuilding on the next draw.

Today the round series overrides ProcessLightningMouseEvent, which takes an InteractionContext, and calls the base version of that same method. In FreeDrawData and in the legend-line setup it calls RenderData.Release(ref ...). Across the series types, interaction is being unified on one override, ProcessUserInteraction, whose third parameter is of type gtaws. That type name is unclear, but the XY, band and polar series all take it. Buffer release is being unified on ElvaRo.RenderingEngine.DrawData, with DisposeAndNull for fields and Dispose for single items. If the round series keeps the old override name, it probably stops matching a base virtual and either fails to build or never gets dispatched, so interaction quietly stops working.

I'll rename the override and its base call and switch the parameter type to gtaws. The body stays as it is. The guard keeps the non-short-circuit form ClipInsideGraph & isDesigner, which the summary comment already explains. A click, double click or button-up still ends a drag and returns true so the caller redraws. For buffer release I'll add a using alias so that RenderData means ElvaRo.RenderingEngine.DrawData, and replace Release with DisposeAndNull. The polar and band series use aliases in the same way. Keeping the RenderData name keeps the call sites short and makes the change purely mechanical, so spelling out the full namespace at each call isn't worth it. Any other RenderData usages in this file still need a check, to confirm they resolve against the alias.

One edge case: the legend path calls DisposeAndNull when m_legendLineData may already be null, because the branch runs when the field is null or the series type changed. DisposeAndNull has to tolerate null, and I want to confirm that. Tests should cover three things. The round series' override is reached through the shared dispatch. A button-up during a drag returns true. After FreeDrawData, the area, line and point fields are null and get rebuilt on the next draw, and the legend line is recreated when the series type changes.